When an asset bundle fails to load, the handle from LoadBundleAsync never completes, so OnDone callbacks never run and callers waiting on them hang with no signal. A failed load should still finish the handle, passing null to current and later callbacks.

Right now the request's completed handler removes the pending entry, then calls GetOrAdd with request.assetBundle. It only calls handle.Complete when the result is non-null. BundleLoadHandle.OnDone also uses mBundle != null to mean "finished". A missing bundle therefore leaves the handle pending forever: queued callbacks never fire, and callbacks added later are queued too. I could keep null as the sentinel and give failure its own path, but the handle cannot tell "not yet loaded" from "loaded as null" without separate state. So I'll add a done flag that Complete sets and that OnDone checks, and always call Complete, even with a null bundle.

The doc comments on LoadBundleAsync and the handle class need to say that callbacks get null on failure. Callers that assume a non-null bundle probably need a look. The test should load a bundle name that doesn't exist. It registers one callback before running a frame and one after, and checks that both get null.